When building a batch, every press of Add Item opens the item picker back on the first tab page. Someone adding several items from the same category has to switch to the right tab every time, which is slow and tedious. The picker should reopen on the tab page where the user left it the last time, so repeated additions from one category are quick.

Today the picker form's LoadControls sets uiTabPanel1.SelectedIndex to 0 unconditionally, so whatever tab the user was on is thrown away each time the form opens. The fix is to have LoadControls select a remembered tab value instead. That value has to live somewhere that outlives one form instance. Probably that is a field on the picker fed by the batch editor that opens it, or something static, and the editor or the picker's close path has to record the current SelectedIndex whenever the picker closes. I still need to check how the picker is constructed and how it returns to the editor. The first opening should still land on tab 0, so the remembered value starts at zero. I also need to check whether the index can exceed the tabs present, since DetermineTabsNeeded runs after the index is set.

The batch test should open Add Item, switch to tab 1 and leave through uiButtonOptionMenu without choosing an item. Then it should open Add Item again and capture the SelectedIndex. The test asserts that it is 1. This leg sits after the normal item additions, so it also shows that the existing batch file contents are unaffected by these extra openings.